The property-changed callbacks for Channel's Gradient and BitFields properties each carry their own copy of the same collection-swapping logic. Each one unhooks the old ObservableCollection, reports its items as removed, hooks up the new one and reports its items as added. The copies differ only in the element type and the handler they call, so a fix to one can easily miss the other. I want this rewiring written once and shared by both properties. Behaviour must stay exactly as it is today: same unsubscription, same notifications, same order.

Today OnGradientPropertyChanged and OnBitFieldsPropertyChanged each do the same four steps. They cast args.OldValue to an ObservableCollection of their element type (GradientStop or BitField). If the cast works, they detach their handler, Gradient_CollectionChanged or DefaultBitFields_CollectionChanged, and call it directly with a Remove event holding a ToList snapshot of the old items. They then do the mirror steps for args.NewValue: attach the handler and call it with an Add event for the new items. After that each raises its own changed event through OnGradientChanged or OnBitFieldsChanged. Apart from the names, the two blocks are the same text.

The need is plain duplication, not a bug. These blocks are long and full of fully qualified System.Collections.Specialized names, so a change to one would probably not be copied to the other. I plan to add a private static generic helper on Channel. It takes the DependencyPropertyChangedEventArgs and a NotifyCollectionChangedEventHandler, and the type parameter is the element type used in the ObservableCollection casts. Each callback then becomes a single call followed by its existing On…Changed call.

I keep the type parameter instead of casting to INotifyCollectionChanged or plain IEnumerable. A looser cast would change which values are accepted: any other collection type that happened to be assigned would start being wired, where today it is quietly ignored. A generic parameter keeps the exact cast both callbacks already use. I pass the handler as a delegate instead of having the helper look up the instance method. This keeps the helper static and unaware of which property it serves. Passing channel.Gradient_CollectionChanged builds a new delegate each time, but the -= operator compares delegates by target and method, so unsubscribing still removes the one subscribed earlier.

The edge cases stay as they are. A null old or new value is skipped because the as-cast fails. If the same collection is both old and new, the handler still sees a full Remove and then a full Add; that is the current behaviour and I leave it. The snapshots are still taken with ToList, so the Remove/Add events list the items present at the moment of the swap. The On…Changed call still runs after rewiring, because it stays in each callback after the helper call. Any other collection-backed properties in the file may repeat this pattern too and should be checked for whether they can use the helper, though this change only touches these two.

A test should set Gradient to one collection and then another. It should check that the handler saw the old items as removed and the new ones as added. Mutating the old collection afterwards should have no effect, and mutating the new one should. A second test should do the same for BitFields. Both should confirm that the Gradient or BitFields changed event still fires once per assignment, including when the property is set to null.